The SQL Server data provider lacks several operations that the product back office needs. It cannot store a product's attribute settings and return the new record's id. It cannot list a category's direct subcategories together with how many children each one has. It cannot fetch a set of related products from a comma-separated id list, and it cannot publish or shelve many products in one step. The Access and MySQL providers are getting the same operations, so SQL Server installations need them too. Id lists that are messy or empty must still work without a database error.

The SQL Server provider class currently ends with the member-rank region, whose method returns every row of MisaZo_MemberRank ordered by SortingValue descending. Nothing in this class touches MisaZo_SettingsProAttribute. Nothing here lists subcategories with counts, reads products by an id list, or changes IsPublished for many rows at once. The other providers are gaining a region with the same five methods. This provider has to match them, or the calling layer probably will not compile against it or will fail at run time on SQL Server.

The product keeps a comma-separated list of its attribute-setting ids, so the insert must return the new AutoId. The Access version has to run a second query for max(AutoId), because Jet allows only one statement per command. SQL Server can run the insert and "select scope_identity()" as one batch through RunParamedSqlGetFirstCellValue. That way the returned id belongs to this insert and this scope, not to the newest row overall. If no value comes back, I return 0. For the child counts, a correlated subquery exposed as SumChild counts only the direct children of each category. The parent id is passed as a parameter, and the results are ordered by SortingValue descending.

The id-list methods cannot easily bind a list of varying length as a parameter. Instead, a small private helper rebuilds the list. It splits the input on commas, trims each item, and keeps only items that int.TryParse accepts. It also starts the list with "0", so the IN clause is never empty. That matters for null input, an empty string, trailing commas, or a list with no numbers at all. "0" should match no row, which assumes AutoId values start above zero. The helper uses StringBuilder, so the file's using directives need a look for System.Text. The business layer and any provider interface also need the five methods declared.

Tests should cover several cases. An insert should return the id of the row it actually created. An input like "3, x ,5," should return only rows 3 and 5. Null or empty input should return an empty set without any SQL error. The batch update should report an affected count equal to the number of existing ids and set IsPublished as requested. SumChild should count only direct children.